Once triggered, the strawberry butterflies flap both wings in the same direction at the same moment, so they wobble sideways instead of beating like a butterfly. The wings should move as mirror images of each other, starting from their placed pose.

After the trigger, the code takes the elapsed time since triggerTime and computes wingAngleY as Mathf.Cos(time * 20.0f) * -65. That swings between -65 and 65 degrees at 20 rad/s. It then sets wingAngleZ equal to wingAngleY. The first wing of each pair in wingsList gets a local Z rotation of wingAngleY, and the second wing presumably gets wingAngleZ. Because both angles are identical, the wings rotate the same way, so the pair swings together like a single rigid piece. The intent is for the two wings to mirror each other.

The smallest fix is to negate wingAngleZ so the second wing always sits opposite the first. At time zero, cos gives 1, so the left wing is at -65 and the right wing at 65, which matches the placed pose. Motion therefore starts without a jump. I'll update the comment to say this. A test should pin down that the two angles are always negatives of each other, and that at the trigger moment they equal -65 and 65.